When the ChangeAudioObjectVolume component is enabled while no audio object with its configured ID is playing, it throws an error on enable and again on disable. In that case it should quietly do nothing, so that components can be toggled freely regardless of playback state.

Right now OnEnable indexes the result of AudioController.GetPlayingAudioObjects(audioId) at position zero. When nothing with that ID is playing, the collection is probably empty, and the index throws. The comment even admits the assumption that at least one object must be playing. OnDisable then passes the never-assigned audioObject to AudioMixManager.FadeAudioObject, which probably fails too. So a component toggled at the wrong moment produces errors both ways.

I'll switch to FirstOrDefault, which needs System.Linq, and return early when the result is null. I'll put the same null guard in OnDisable so that disabling after a no-op enable is also a no-op. I'll update the comment to describe the new behaviour. I'm not choosing to wait for playback or retry, because that would change what the component means. A test should enable and then disable the component with no matching object playing, and check that nothing throws and no fade is requested. It should also check that the normal fade out and back still happens when an object is playing.